Several identifiers across the game code are misspelled. There is "Blokcer" in the blocker-destroyed event name, "Guid" where "Guide" is meant in the effect-guide flag, plus "Daly", "Totol", "Bouns" and "Recerve" elsewhere. The misspellings make the code hard to search and easy to get wrong when someone wires up a listener or sets a flag. Fix the spellings consistently everywhere they are used, with no change in behaviour.

In this state class, after blockers are destroyed, the code checks LevelManager.Instance.IsShowEffectGuid and sets it to true before opening the effect guide. Later it notifies GlobalEventsName.Events_DestroyBlokcer once score is added. Both names are typos: "Guid" reads like a GUID, not a guide, and "Blokcer" is scrambled. The point is readability and grep-ability. The logic stays the same: the same condition, the same flag assignment, the same notify call. I'm renaming the LevelManager property to IsShowEffectGuide and the event to Events_DestroyBlocker, and updating this file to match.

A rename only works if every reference moves together. Otherwise the build breaks, or a notifier and listener end up on different names. In LevelManager, the backing field and the reset in its init also change. The event is notified from ShowScore and FSGameEnd, and UICtrlGame both adds and removes a listener for it, so all of those must switch too. The constant in GlobalEventsName itself also needs its declaration renamed; I'll check that file. If the constant's string value is also misspelled, that's harmless as long as everyone uses the constant. While I'm at it, I'm fixing the other typos in the same spirit. No new behaviour needs a test. A compile, plus a quick play to confirm the score UI still reacts to blocker destruction and the effect guide still appears once, is enough.